In the feedback window, removing an attached image while its upload is still running does not really remove it. When that upload later finishes or fails, its result still changes the window: the attachment name reappears with a success tip, or the preview is cleared. An older upload can also overwrite the state of a newer one. After removal, the window should stay clear and be ready for a new attachment. Only the latest upload should affect what the user sees.

Right now, picking an image creates an UploadAttachItem, wires Item_Complated2 and Item_Errored1, and starts it. Both handlers marshal onto the Dispatcher and change the window without condition. Errored empties txtAttachState, nulls imgUpload.Source and clears isAttachUploading. Completed writes item.FileName into txtAttachState, clears isAttachUploading and shows "附件上传成功！", and it probably stores the returned picture id too. DelImageBtn_Click only resets CurrentPicId and hides the delete button and the ellipse. It leaves isAttachUploading as it was, so the window can still think an upload is running. Probably that blocks a new pick. The upload it abandoned will also fire its callback later and bring back state the user removed.

The comment says an in-flight upload is neither cancelled nor deleted on the server, and I don't want to add cancellation to the service. So I'll keep a reference to the latest item in a field. Each handler returns at once when its sender is not that item. The delete button sets the field to null and also clears isAttachUploading. The check runs inside Dispatcher.Invoke and the delete runs on the UI thread, so the comparison and the reset can't interleave. I'll update the doc comment to say that callbacks of a removed upload are ignored. A test should start an upload, remove it, and then raise Complated and Errored: the text, preview and flag must stay cleared and no tip should appear. It should also start two uploads and let the first finish last; the first one's callbacks must change nothing.